The LimitValue setter on this line-chart class can leave the drawing lock held forever: it takes m_DrawingExclusiveLock, and if SetLimitValue or a PropertyChanged handler throws, the lock is never released and drawing deadlocks. The setter should always release the lock, matching the sibling limit-line classes.

Right now the setter checks m_DrawingExclusiveLock for null, enters the monitor, calls base.SetLimitValue and base.OnPropertyChanged("LimitValue"), and only then re-reads the field and exits. Nothing guards the exit. So an exception from the base setter or from any subscriber's PropertyChanged handler skips Monitor.Exit, and the next drawing pass blocks forever. There is a second issue. The field is read separately at enter and at exit, so if it is reassigned in between (for example, to null or to another object), the exit can be skipped or can target an object this thread does not own.

I'll read the field once into a local, enter that local, wrap the two base calls in try/finally, and exit the same local in the finally block. The sibling classes already use try/finally but also re-read the field, so they get the same local-capture fix. A lock statement doesn't fit, because the lock can be null. A test should make a PropertyChanged handler throw, then confirm another thread can still acquire the drawing lock.